The clip-cutting code names its variables after things they do not hold, which makes it hard to follow and easy to misread. The string that picks the ffmpeg codecs sets both video and audio codecs but is named as if it were audio only. The process in the branch that cuts straight from the source is named as if it made the intermediate precut file. The one that trims that file carries only a number. The names should say what each thing is, and cutting should behave exactly as before.

In the cutting routine a string called audioParam starts as "-vcodec libx264 -acodec aac". It becomes "-vcodec copy -acodec copy" when the check on fileInfo.FileStreams finds an aac stream and an h264 stream in the first two slots. It sets both codecs, and the same value goes into every ffmpeg call in the routine. There are three calls. The first writes precut.mp4 from Data.Mp4. The second trims that file from seekFirstKeyTime, which is 0.2 s before the first key frame, and this is the one held in ffmpeg2. The third, in the else branch, cuts Data.Mp4 straight to clipOutput with -ss and -to, and it is held in precutFFmpeg, although that branch never makes a precut file. Anyone reading the code has to trace each name back to learn what it holds.

No behaviour is wrong here. The trouble is only the naming. I will call the codec string codecParam, because it carries the -vcodec and -acodec flags together. The trim process becomes trimFFmpeg and the direct cut becomes cutFFmpeg. The precut path and its argument string already have clear names (precutVideo, preCutArg), so I leave them alone. I thought about splitting the codec string into separate video and audio parts. That would alter how each command is put together for no gain, because the two codecs always switch as a pair. One string with an honest name is the smaller and clearer step.

Each name must change at every place it is used, or the build fails. The codec string is read in preCutArg, in the trim call's argument, and in ffmpegArg in the else branch. Each process variable also appears in its DataReceived lambda, which reports CutProgressData.CutVideo, and in its RunFFmpeg call. These are locals inside one method, so nothing outside depends on them. The text of the comments that explain the two-step cut and the H:mm:ss formatting stays as it is. Other places in the project that build similar ffmpeg commands probably use the same kind of vague names. They need a look so the naming stays consistent, but this routine does not depend on them.

This is a rename only, so the things to watch are the ones that must not shift. The codec choice must still default to the libx264/aac re-encode and switch to copy under the same stream-format condition. The trim must still run only in the same branch with seekFirstKeyTime computed as before. Each output must still be checked with new FileInfo(clipOutput).Exists. The existing exception path that turns an indexing failure into OutputNotFound is untouched.

A test should pin down the exact argument strings given to ffmpeg in each branch, and they should be identical before and after the change. One case is a source with h264 video and aac audio, which should take the copy path with a precut and a trim. Another is a source that needs re-encoding, which should take the direct cut with libx264 and aac. It should also check that the progress reports arrive in the same order, starting with CutVideo.